A page file referenced from a config through a page element yields no pages when it begins with an XML declaration (or a leading comment), even though its pages are valid. Such files are common and should load their pages just like files without a declaration.

When a config's page element points at a separate file, the loader calls LoadXmlDocument and then walks xmlRefPage.FirstChild.ChildNodes to build each page with CreatePage. FirstChild is the first node of the document. If the file opens with an XML declaration or a comment, that node is the declaration or comment, not the pages element. Those nodes have no children, so nothing is added. Switching to DocumentElement picks the root element whatever comes before it. I prefer that to skipping node types by hand, because it is exactly what the code means. I'll also update the comment next to the loop, which currently describes the limitation.

The test should build a temporary config directory. Its config.xml references pages/p.xml, and p.xml starts with a declaration followed by a pages element holding a page named "P". Calling GetConfigXml("x") on a ConfigXmlCollection over that directory should then return "P" in ConfigXmlPages. The directory should be cleaned up afterwards. Separately, IsIndexTab should return false when m_configXml is null instead of trying to iterate it.